The plug-in merge mode names don't say what the modes do, which misleads anyone choosing or maintaining them. The mode called "file is master, gap fill only" actually lets any non-empty or positive plug-in value replace the file's value. The "don't merge" mode really does merge: it fills empty fields. The Discogs external id is called a track id, but it is stored as the Discogs Release Id. I want each mode and the id named for what it actually does, with tagging behaviour left exactly as it is. That way the settings and the code read truthfully.

When a plug-in returns a downloaded track, the merge loop in PluginService switches on PluginMergeMode. DontMerge writes a plug-in value only when the current string is empty or the current int is zero or less. Any other type, including a null current value, is overwritten. FileIsMasterGapFillOnly replaces the file value whenever the plug-in value is non-empty or positive, so the file is not master at all. DownloadedIsMaster sets the property unconditionally, even to empty or zero. Below the loop, the Discogs id is read from PluginExternalIds.DiscogsTrackId and written by TagEditorUtils.SetIdValue into a user text frame described as "Discogs Release Id". The names contradict both behaviours, and that is the whole problem.

I plan to rename the identifiers rather than change the logic to fit the old names. The current behaviour is what users already get, so bending it to match "FileIsMaster" would silently change their tags. The members become KeepExisting, Merge and Overwrite, and the external id becomes DiscogsReleaseId, matching the frame it fills. I'll also update the comments that mention DontMerge. One says the lyricist-and-later fields are set in every mode whenever the plug-in has a value. The other says that, outside that mode, an empty plug-in artist clears MultipleArtists and MultipleArtistString before the list is rebuilt. The condition guarding that clear keeps its meaning; only the member it compares against is renamed.

The rename has to reach the enum definition and the external id wherever they are declared, probably in the shared abstractions that plug-ins compile against. Plug-ins that reference DiscogsTrackId will need updating too. The settings UI and any localisation keys tied to the old names need a look. The biggest risk is persistence. If the chosen merge mode is saved by name, existing settings holding "DontMerge" or the others will no longer parse, and a user's choice could silently fall back to a default. I need to check how it is stored and either map the old names or confirm it is stored numerically with unchanged values.

Tests should pin the unchanged behaviour under the new names. KeepExisting fills an empty string and a zero int but leaves a non-empty one. Merge replaces the file value only with non-empty or positive plug-in values. Overwrite writes even an empty value. An empty plug-in artist clears the artist list in Merge and Overwrite but not in KeepExisting. A plug-in Discogs release id ends up in the "Discogs Release Id" frame. If settings are stored by name, another test should load a saved old-name value.